The column-width comments in the notification table layout describe the wrong columns. They say headerText, whoReadIt and markAsRead, which do not match the message content, target and notify date the table shows. This misleads anyone adjusting widths. The comments should name the actual columns.

The panel-building method adds three absolute-width ColumnStyles of 300, 75 and 120. A nearby note warns that these widths must match the label widths passed in AddRow and AddHeaderRow, or text gets clipped or misaligned. The trailing comments are meant to tell a maintainer which width belongs to which column. They currently say headerText, whoReadIt and markAsRead. Those names don't fit what the rows hold, which is probably message content, target and notify date. Someone keeping widths in sync with AddRow would pair them with the wrong fields.

I'm only fixing the comments. The widths and their order stay exactly as they are, so layout and behaviour don't change. I still need to confirm that the order of labels in AddRow and AddHeaderRow really is content, target, date, so the new labels line up with the right widths. There is nothing behavioural to test. A quick visual check that the header and rows still line up is enough.